In the SQL report form's OpenForm, if parsing the SQL variables fails and the user declines the prompt, the form is closed, but the code then keeps working on it: it adds rows, formats the grid and unfreezes it. Declining should close the form and stop there.

OpenForm builds the form with DesignForm, freezes it, and tries to parse the SQL variables inside an inner try. If that parse throws, it asks the user via Notification.Prompt with Translation.SqlVarsParseError. If the user declines, f.Close() runs, but control then falls through to the later AddRows and FormatGrid calls, and the outer finally calls f.UnFreeze() on a form that is already closed. Touching a closed B1Form is probably going to raise an error or act on a stale handle.

The fix is to return right after the close. Because the finally still runs on return, I also need a local flag, formClosed, set just before the return, so the finally skips UnFreeze. I'll update the comment to match. If the user accepts the prompt, or the parse succeeds, the flow stays as it is. A test should check that declining leads to exactly one Close and no grid calls or UnFreeze afterwards.